The event source for the Jvrvw100 control locates its connection point using the event interface's identifier written out by hand as a raw byte table. That copy can silently drift from the interface declaration and is hard to check. The identifier should come from the declared event interface itself.

Today the constructor builds uuidIJvrvw100CtrlEvents from sixteen literal bytes and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. Nothing ties those bytes to IJvrvw100CtrlEvents. If the interface's declared identifier ever changes, or the table has a typo, FindConnectionPoint looks up the wrong interface and fails at run time, with no compiler help. Reading the identifier from typeof(IJvrvw100CtrlEvents).GUID makes the interface declaration the single source. This relies on the interface carrying an explicit Guid attribute equal to the COM event interface ID. Without one, .NET generates an identifier of its own, so I still need to check that attribute. While I'm here, the cast of pcp to IConnectionPoint does nothing, since pcp is already declared as that type, so I'll drop it.

The rest of the constructor stays as is, including creating the m_aEventSinkHelpers list. A test should confirm that FindConnectionPoint still returns a connection point against the real control, and that an event raised by the control reaches a registered sink.